There are two copies of the routine that disables a control and every web or HTML control beneath it: one private to this control class and one private to PropertyDataForm. They can drift apart. One shared implementation is wanted, so the disabling behaviour stays the same everywhere it is used.

This class has a private instance method, DisableInput. It sets Enabled to false on a WebControl, or Disabled to true on an HtmlControl, and then recurses over the child controls. It is used in two places: DisableNonLanguageSpecificProperty calls it for properties whose InnerProperty is not language specific, and the later pass calls it on the whole control when _disableInputFields is set. PropertyDataForm has a private method that carries the same summary comment and looks like the same logic. I still need to check that the bodies really match before I merge them.

I plan to make PropertyDataForm's version internal static and delete the local copy. Both call sites here will then call PropertyDataForm.DisableInput. The method uses no instance state, so making it static is harmless, and internal keeps it inside the assembly. Putting the helper in a new utility class would be another option, but that adds a type only to hold one method. Any other callers inside PropertyDataForm should keep working after the signature change, though I should check them. A test should confirm that nested WebControls and HtmlControls are disabled in both paths, and that language-specific properties are left enabled.